With distortion enabled and no post-process pass, the final screen copy in version 0 uses the main camera's render texture. The screen then shows the undistorted scene. The distortion layer's output should be what reaches the screen. The test needs to assert this and stop pinning the wrong source.

In version 0 the helper camera "DistortCamera" draws the distortion layer into pass.RTOutput. The main scene is drawn into rtt.RTOutput and published as the global "_DistortionTexture". The last draw is a Blit to the screen (null target). Right now its source is rtt.RTOutput, so the helper's work never reaches the screen. Probably the pass picks the wrong texture when no post-process pass follows it, so the runtime source of that final copy needs a look. The fix should make the helper's texture the source of the final copy. It should not add another blit or re-route the main camera's target, because the published scene texture is the input the distortion material samples.

The test pins this down in four places. It checks the helper's target and culling mask, and the main camera's target and inverted mask, both of which stay as they are. It then checks that the final Blit reads pass.RTOutput and writes to the screen. The comment describing version 0 should also say that the helper's texture is what gets copied.